The planet collaboration scene we assemble in code is still missing pieces, so several flows stall or break once it is running. Nothing shows the loading or tutorial views when the game states ask for them. Taps cannot select designs or players. The game states work on a copy of the blackboard, so they never see the local player controller. Social query replies cannot reach the handler that asked. The fog presets carry no values. Each consumer of the down-scaled render texture gets its own texture. The scene should hold these parts the way the real scene does, so start, play and tutorial run through.

Right now the builder makes the prefabs holder, the camera, the environment, FishNet and the handlers, but no UI at all. The game states raise "ShowLoadingView" and "ShowTutorialView" events, and nothing listens for them. The environment FSM and the game's init state each create their own 1280×720 render texture. The highlight manager that turns taps into selections is probably meant to map screen taps into that texture's size. If every consumer has its own texture, they can disagree about which one the camera actually renders into. So I want one texture, created once in the parts and shared by all three: the environment FSM, the init state and the highlight manager.

For the UI I plan a canvas holding two Doozy views, loading and tutorial. Each view gets its UI component and its controller component from the CyneRa.PlanetCollabScene.UI namespace, and the two share a fresh local EventNotifier. The controller also gets its own DataBlackboard. Those components serialize many widget references that a prefab would normally supply. Rather than name them one by one, I'll walk the serialized fields by reflection. Any unset, non-abstract Component field gets a child object: a RectTransform or Transform field gets the child's transform, and any other type gets a component of that type added to the child. If the field's type is in a CyneRa namespace, I fill it recursively. Null List<> fields get empty lists so the code that iterates them doesn't throw. The tutorial controller needs the planet blackboard, and its LateInit has to run once the view has shown. I'll look LateInit up by reflection and call it from the view's ShowBehavior.OnFinished. A small graph object then carries one GameEventListener per event, and each listener shows its view. I use a null check in the listener rather than assume the view exists, although the view itself is added by type and only the components on it are found by name.

The game FSM currently gets no blackboard template. Play, Setting and AddDesign read the local player controller that the spawn manager puts on the planet blackboard, so the FSM must use that blackboard itself. I'll set the template to parts.Board and set cloning off. Cloning was the obvious default, but with it the states would never see the controller.

The social query handlers are all added to the social handler's own object. The query helper replies with SendMessage("HandleReplies") to the object that asked. With all four handlers on one object, every one of them would receive every reply. I'll give each handler its own child object and add a single SocialQueryHelper on the social object, which every handler references.

Several smaller pieces are still needed. The highlight manager needs the camera, the shared texture and four HighlightProfile instances. One of the field names is spelled "_desginProfile", and I'll match that spelling exactly. Each design template needs a PlanetDesignDetectableObjectAction so that a tap on its colliders resolves to a selectable design. The fog presets need the values their assets hold: colour, inner and outer radius, softness, and a far clip plane of 150 for FogPerformance and 300 for FogHigh. Other builders in the project, such as the persistent scene's fade effects, probably need a similar pass. I should also check that MakeUI and TrySet cope with a null component.

A test should check a few things. Raising ShowTutorialView should leave the tutorial view visible and then invoke LateInit. The game FSM should hold parts.Board itself, not a clone. The environment FSM, the init state and the highlight manager should all reference the same RenderTexture instance. The four query handlers should sit on separate objects that share one helper. Every serialized Component field on both views should be non-null.